The enums that describe how a presentation should start disagree with themselves across the player code. The "no explicit request" value for windowed state and presenter-view state appears as NoChange in the player view model, InheritCurrent in its interface, and NoPreference in the presenter-view open check. The other values read as On and Closed, which say little about intent. I want one consistent vocabulary used everywhere, with names that say what callers actually mean. Behaviour must not change: settings-driven defaults, explicit overrides and the one-shot carry-over states should work exactly as they do now.

In the player view model, Present, SetPresentState and OpenPresenterView all default their windowed and presenter-view parameters to NoChange. The windowed branch checks a requested value of On. The preview toggle builds a presStateOverride starting from NoChange. The interface declares Present with InheritCurrent defaults. The presenter-view helper treats NoPreference as "no explicit request", and the carry-over snapshot records Closed when the view was not open. These are three spellings of one concept against a single enum, so the files cannot all agree with its definition. Even apart from that, a reader cannot tell they are the same value.

None of the existing names describes what the value does. When both _initialWindowedState and newWindowedState hold the "no request" value, IsSlideshowWindowed still gets assigned from IsStartSlideshowWindowed in the app settings. So it is not "no change" and not "inherit current". It means "use the default behaviour". For the presenter view, the same value lets the helper fall through to AlwaysStartPresenterView and the log entry-point check. I am settling on Default as the single name. I am using Windowed instead of On, because On does not say what is switched on. I am using DoNotOpen instead of Closed, because the value is an instruction about opening, not a report of current state. The helper's comment already frames it as "Open means yes and … means no".

I am renaming outright rather than adding aliases with equal underlying values. Aliases would keep three spellings alive and would keep the confusion that caused this. The view model's property pattern with `not ClmInitialPresenterViewState.Default` still works with a plain enum constant, so nothing in that logic has to be restructured. Every comparison stays the same and only the member names move.

The behaviour must stay identical, so I need to check the enum definition itself. The "default" member should probably keep the same underlying value as before, most likely zero, so that default(T) and any uninitialised fields still mean "no request". I also need to check whether OpenState or the windowed state is ever persisted or parsed by name. If it is, a rename would break stored carry-over data and needs a mapping. The one-shot semantics must survive. _initialWindowedState has to be reset to Default after it is consumed, and _carryoverPresenterViewState.OpenState has to be reset to Default once OpenPresenterView uses it.

Beyond this view model, the enum declarations, the IVMClmPlayer signature and its doc comment, the presenter-view open check, and the snapshot that fills OpenState all move to the new names. I also have to search the rest of the project for callers passing the old names explicitly, for example Training Mode setting a docked state or any code passing On.

Tests should cover several cases. Calling Present with no arguments lets IsSlideshowWindowed follow the app setting. Passing Windowed forces it to true, and the other explicit value forces it to false. An initial windowed state applies once and later entries revert to the setting. An explicit presenter-view override beats the carry-over state. A carry-over Open state applies once and then resets. Finally, DoNotOpen makes the open check return false regardless of AlwaysStartPresenterView or screen count.